The block that restores saved photos from preferences is cluttered with a redundant conversion. For each of the six saved slots it reads a path string from mPrefs. It then calls ToString() on that value, which is already a string, before checking whether the file exists. The extra call adds noise and suggests the value might be some other type, which misleads readers. The existence check should use the stored path directly in all six places. Behaviour must stay exactly the same: the null check, the file-existence check, and the assignment into Photoaddress and the bitmap fields.

For each of the keys "s1_Save" through "s6_Save", the code reads the value with mPrefs.GetString(..., null) into savedPhotoPath. It skips the slot if the value is null and then asks System.IO.File.Exists whether the path is present. If it is, the path goes into the matching Photoaddress entry and the bitmap is loaded with GetImage into bm1 through bm6. The value is already a string, so calling ToString() on it just returns the same string. It adds nothing, and the surrounding null check already guarantees it never throws.

The simplest fix is to pass savedPhotoPath straight to File.Exists in all six places, which matches how the same variable is already passed to GetImage and assigned to Photoaddress. I could go further and fold the six near-identical blocks into a loop over the keys and targets. But the bitmaps live in separate fields, bm1 to bm6, so a loop would need an array or a setter indirection. That is a wider change than this cleanup calls for, so I am keeping the structure and touching only the existence check.

No edge case changes. A null value still skips the slot before File.Exists is reached. File.Exists also returns false for an empty string, exactly as it does now. Nothing else in the project needs updating, since only an expression inside the method changes. If a test is written, it should check that a stored path pointing to an existing file fills the right Photoaddress index and bitmap. It should also check that a missing file or a missing key leaves that slot untouched.